The `ImageRotation` values go by different names in different parts of the correction code. The keystoning view model uses `Deg270Ccw`, `Deg180` and `Deg90Ccw`. Crop uses `Rotation90CW` style names, and perspective uses `PiOver2` or `Vertical270`. The shared enum now has to be referred to the same way everywhere, and the keystoning view model no longer compiles against it. Update it so it builds again. Its rotation-dependent handling of upright and ratio values must stay exactly as it is.

Four places in the keystoning view model read the item's rotation. Each normalises `Controller.Source.AssociatedItem.Rotation` with `(value + 4) % 4`, casts the result to `ImageRotation` and switches on it. The first switch maps the stored reversed upright pair. For `Deg270Ccw` it returns `(rLr, -rUd)`, for `Deg180` it returns `(-rUd, -rLr)`, and for `Deg90Ccw` it returns `(-rLr, rUd)`. The second switch applies the inverse mapping going the other way. The last two switches negate `ratio` for the two quarter-turn cases. None of these member names exist on the enum any more. Its values are now `Clockwise90`, `Clockwise180` and `Clockwise270`.

The work is a rename only. A 270° counter-clockwise turn is the same as a 90° clockwise turn, so `Deg270Ccw` becomes `Clockwise90`, `Deg180` becomes `Clockwise180`, and `Deg90Ccw` becomes `Clockwise270`. Each branch keeps its current body. I could flip the tuple logic to fit some new idea of direction, but I won't. The keystoning validator and the perspective code apply the same tuples under the same Clockwise names, so keeping the bodies keeps all of them consistent. The ratio negation still covers only the two quarter turns, and Clockwise180 still leaves the ratio alone. The unrotated value falls through to the existing default path as before. I should still check that the underlying integer values agree with the `(x + 4) % 4` cast, so that Clockwise90 really is 1 and so on. If they don't, the rename would quietly swap the branches.

A test should set the item rotation to each of 0, 1, 2 and 3, plus a negative value such as -1 to exercise the `+ 4` wrap. It should then check that the resulting upright tuples and ratio signs are unchanged. It should also check that converting to the view and back gives the original pair for every rotation.